The progress page can only show plain progress cards. Downloads that can be paused, resumed or cancelled, and package installs, have no card of their own. So users can't see a download's state or control it from the page, and installs get no distinct look. A download card should show the title, the download's state under it, the message and percentage, and a progress bar. It should offer pause, resume and cancel only when each applies. A package install card should show a package icon beside the same lines. In both cards, the bar should disappear once the item is finished.

This view's builder class has one card today, Build_2. It creates the title, a "message percent%" line, a message-only line for indeterminate progress, and a bar. All of these use compiled bindings through the BindTo helper. ProgressPath reads every progress field through the Progress step first. That way the fields refresh when the whole report is replaced, not only when one of its properties changes. The new view models need more than this. PausableProgressItemViewModelBase exposes State, IsWorking, IsPaused and CanCancel, along with Pause, Resume and Cancel commands. DownloadProgressItemViewModel, which ProgressManagerViewModel creates for each tracked download, derives from it. Package installs need a card too.

I'll add Build_1 for the pausable download and Build_3 for the package install. They draw on three helpers. ProgressLines rebuilds Build_2's text stack. Card wraps given lines and a side control in the same Border as Build_2: margin 4, padding 8, the same two brushes, border thickness 2, corner radius 8. Inside is a "*,Auto" by "*,Auto" grid, with the bar in row 1 spanning both columns. CardButton makes a transparent icon button with a command, a visibility binding and a tooltip. Build_1 inserts a State text block at index 1 of the lines, so it sits directly under the title. Its side control is a horizontal stack of the three buttons. Build_3 uses an FASymbolIcon with the Library symbol as its side control.

One option is to copy Build_2's compiled-binding style. That would mean adding more typed accessors to XamlIlHelpers for State, IsWorking, IsPaused, CanCancel, IsCompleted and the three commands, plus a hand-built path for each binding. That is a lot of ceremony for two small templates. Instead I'll use ordinary Binding objects with string paths such as "Progress.Message" and "!IsCompleted". These still go through Progress, so replacing the report still refreshes everything. The cost is reflection binding instead of compiled binding, which seems acceptable here. TextTrimming needs Avalonia.Media, and the icons need FluentAvalonia.UI.Controls.

While in BindTo, I'll replace the static AvaloniaObjectExtensions.Bind call that passes a null anchor with target.Bind(property, binding). I'll also construct CompiledBindingPathBuilder without the argument. These simpler forms probably match what the Avalonia version in use expects. Behaviour should not change, but I need to confirm both overloads resolve as I expect and that Build_2 still binds.

The visibility rules matter most. Pause shows only while IsWorking, and Resume only while IsPaused. Cancel shows while CanCancel, meaning Inactive, Working or Paused. The bar binds to "!IsCompleted". The base class sets IsCompleted to !CanCancel whenever State changes, so success, failure or cancellation hides the bar and the Cancel button together. Percent text and message-only text still switch on Progress.IsIndeterminate. State arrives through Dispatcher.UIThread.Post, so the bindings update on the UI thread. The Cancel tooltip uses the localized Resources.Action_Cancel, while Pause and Resume are plain strings. That's worth a look if other strings on the page are localized. Build_3 shows the bar until IsCompleted is set, which depends on how the install item's view model sets it, and that still needs checking. The data templates that choose Build_1 and Build_3 by item type also still need to be wired up.

A test should build Build_1 against a DownloadProgressItemViewModel and walk it through Inactive, Working, Paused and Success. At each step, exactly the expected buttons should be visible, and the bar should be hidden once the download finishes. Replacing Progress with a new report should update the message, the percentage and the indeterminate toggle. Build_3 should show the icon and the three lines. Build_2 should keep working after the BindTo cleanup.